The date comparison in cmdFunctions gives wrong answers. It returns 0 ("date2 is newer") as soon as any field of date1 is smaller than the same field of date2, even when an earlier field, such as the month, already shows date1 is later. Ordering should be decided by the first field that differs, so that newer timestamps are picked correctly. Equal dates should still return 1.

At present the comparison parses month, day, hour, minute and the remaining text from both dates. It returns 0 whenever a field of date1 is smaller. It never returns early when a field is larger, so it just goes on to the next field. A date1 in a later month but an earlier day is then reported as older. The fix is to stop at the first field that differs. I return 0 when date1's value is smaller and 1 when it is larger, and fall through to the next field only on equality. Equal dates keep ending in 1, and the final field comparison stays as it is. I keep the existing parse-then-compare shape rather than rewriting it around a combined numeric key. That keeps the existing substring offsets and the monTOInt/atoi parsing untouched.

The other date comparison in cmdFunctions, which checks month, day, hour, minute, year, has the same flaw. It needs the same early "greater" returns. I also update both comments to describe first-difference ordering. A test should cover a later month paired with an earlier day and check that the result is 1. It should also cover equal dates returning 1 and a single-field difference in each direction.